The one-channel percent mode (Percent2) does not stop like the other modes. When the MFM window opens, touch and normal percent are switched off, but Percent2 stays checked, keeps its touch running and keeps updating percent values during MFM reads. When the jig reports its relays off, Percent2 is not unchecked either. Both paths should turn it off. The average-count dialog should also be disposed after it closes.

In MM_Mfm_Click, with the status timer paused, the code unchecks tsmiTouch and tsmiPercent and sends their stop commands, then opens FormMfm. tsmiPercentOneChannel is never touched there. It also starts touch, so its touch and percent updates keep running under the MFM window. I'll add a matching branch: if it is checked, uncheck it and call Send_PercentOneChannel while the timer is still paused, so the stop goes out without a status read in between. In the relay-off block around InitTouch and InitPercent, the code sets tsmiPercentOneChannel.Enabled = false and leaves Checked alone, while the sibling items all get Checked = false. I'll clear Checked there like the others. The item should probably still end up disabled when monitoring goes off, so I need to check that another place disables it. Otherwise that behaviour is lost.

While I'm here, FormAverageCntSet from ShowDialog is never disposed, so I'll wrap it in using. Tests should check that after Percent2 is clicked and the MFM menu opened, both tsmiTouch and tsmiPercentOneChannel are unchecked. Clearing the percent data must also leave DAvgPercent at zero while MFM runs. After "$HR80#" arrives, Percent2 should end up disabled and unchecked.